The continue, quiz and review tests replay the same scenarios several times. Separate tests each start a game, lose every runner, or open a quiz or review prompt only to check one thing that a neighbouring test already reaches in the same state. This makes the suite slower, and when behaviour changes, several near-identical tests must be edited together. I want the overlapping tests folded into the ones that already walk through those states. Every behaviour that is checked today should stay checked: coin continue cost and revival, the quiz's correct-answer and shield display, and the review "rate" thank-you and remembered flag.

Three pairs of tests in this class overlap. ContinueByCoinsOnTheLastLostLifeTakesThePriceAndBringsBackThreeRunners seeds the random generator, loses all runners once and pays a 100-coin continue. ContinuePricesGrowByCountAndCurrencyAndAShortBalanceOpensNotEnough already loops over successive continues and clicks ContinueCoin while n is below 2. QuestionPowerupQuizOfThreeRightAnswersGivesAShieldThenPlayResumes answers three questions correctly and reads the shield result. QuizBonusGoesLifeShieldBootsBoostAndOneWrongAnswerEndsIt goes through that same shield step in its second quiz. ReviewQuestionComesAfterFourGamesAndRateIsRemembered sets totalGames to 3 and checks the "rate" answer. ReviewWaitsForFourGamesLaterWaitsEightHoursAndNeverStopsIt already brings the review question up through its game() helper. Each short test starts its own game, which is the cost I want to remove.

For the coin continue, I add the dropped checks to the existing loop instead of keeping a separate first-continue test. Before ContinueCoin I read PlayerData.currency. Afterwards I assert that it dropped by coinPrices[n], that currentGameState is playing, and that both lifeLeft and playerControllers.Count are 3. Using coinPrices[n] in place of a hard-coded 100 means every paid continue in the loop is checked against its own expected price, not only the first. The dropped test also asserted the "[ContinuePrice: 100]" label. The price loop probably checks the displayed price against coinPrices already, but I need to confirm that before I count the label as covered.

For the quiz, the shield step in the bonus test is where HealthShield becomes 1. That is the right place to assert "[CorrectText: Correct!]" and "[ShieldAmount: 1]" on screen, immediately after the quiz and before the following "wait 1" can clear the view. The dropped test also checked that play resumed and that the askQuestion view closed. The bonus test runs further quizzes after each wait, so it probably depends on play resuming. I should still confirm that its Quiz helper or later steps would fail if the view stayed open.

For the review, I rename the surviving test to ReviewWaitsForFourGamesLaterWaitsEightHoursRateThanksAndNeverStopsIt. After nextReviewTime is moved into the past, the next game() should show "Review question:". I answer with "review rate", expect "PopUp: Thank you for your support!" and check that PlayerData.isReviewed is true. Two edge cases follow from this. The thank-you popup has to be dismissed with "click PopUp OK" so the next game is not blocked. Rating also sets isReviewed, which would suppress any later question, so I reset it to false before the final part. That part expects the question again and checks that "review never" also sets isReviewed. The old test reached the prompt by setting totalGames to 3 and calling toMissionReport directly. Going through game() exercises the real path instead.

The sibling test classes are being trimmed the same way. StoreTests drops its own duplicated continue-by-video and win-prize tests, and RunTests folds the road-tutorial checks into the turn-jump-duck run. Nothing in this class depends on the removed test names. Still, the shared helpers such as LoseAllRunners, Quiz and game() need a look to make sure they are still used, so no unused helper is left behind.

The merged tests have to pin down the following. Every coin continue charges exactly its listed price and revives three runners into the playing state. The second correct quiz shows the correct text and a shield amount of 1. A review "rate" answer shows the thank-you popup and is remembered, and after the flag is reset, "never" is remembered too.